Pasting a copied area or program node trusts whatever audio stream is on the clipboard. If another application, or an earlier session, leaves audio data there, the paste handlers for pictures, weather, countdown, sensor, database, animation and program nodes hand those bytes to the binary deserializer. That can throw or produce an unexpected object. Paste should only rebuild a node from data this running program itself copied, as video paste already does, and otherwise do nothing.

Today each copy handler serializes the node into a MemoryStream and puts it on the clipboard as Serializable data and as audio. Each paste handler takes Clipboard.GetAudioStream(), rewinds it with Position = 0 because Mono returns it at its end, and deserializes it. Nothing checks where that stream came from, so any audio data on the clipboard reaches BinaryFormatter. The video handler already avoids this. On copy it keeps the serialized bytes in a byte-array field. On paste it deserializes only when the clipboard stream's ToArray() matches those bytes, and it reads from a fresh stream over its own copy. I want every node type to behave the same way.

Rather than add one field per node type, I rename the video field to copiedClipboardBytes and set it in every copy handler right after serializing. This probably works because these handlers belong to the same class split across files, but the declaration still needs a look to confirm each site can reach it. A single shared field fits how the clipboard works, since it holds only one item at a time. On paste, a null field or any byte mismatch returns null. Reading from new MemoryStream(copiedClipboardBytes) starts at position zero, so the Mono rewind is no longer needed. ToArray ignores the stream position anyway. If one node type is copied and another type is pasted, the bytes match, and the `as` cast then yields null. Tests should cover a copy-then-paste round trip for each type, foreign audio on the clipboard returning null, and a paste of a different node type returning null.